When a plain data table is wrapped in our DataTable, for example after reading a data set back from its XML schema, the wrapped table loses its primary key. PrimaryKey comes back empty, so Rows.Find and other key-based lookups fail. The wrapped table should keep the same primary key as the source table.

The constructor that takes a System.Data.DataTable copies the source's constraints into an array and clears them on the source. It then puts the constraints onto the new table and calls Initialize. Clearing the Constraints collection also drops the source's primary key. Adding the saved constraint objects back does not reliably set PrimaryKey again, so the new table ends up with no key.

I'll keep it simple. Before the constraints are cleared, I save dataTable.PrimaryKey into a local array. After the constraints are re-added, I assign that array to PrimaryKey. Rebuilding the key from the saved UniqueConstraints would take more work than just keeping the original array. I still need to check the code in between: the saved key columns belong to the source table, so this only works if those columns are moved to the new table first, which is probably what happens. A table without a key gives an empty array, and assigning an empty array should leave the table with no key, as before. A test should reload a data set from schema and data and check PrimaryKey[0].ColumnName, and also check that Rows.Find returns the expected row.